The HasAttackTarget condition can return Success even when no attack target was picked, because success looks only at the enemy list. The AI then acts on stale globals from an earlier pick. Success should always mean a target was chosen and written out.

Right now HasAttackTarget sets ret from attackableArmys alone: non-null and Count > 0 gives Success. In the fixed-unit branch, that list comes from AICaculator.GetCanAttackEnemys1(ownerArmy). The actual target, attackWorthArmy, is picked separately from the tiles in arr, and the two can disagree. When the list has enemies but nothing is picked, the task reports Success. The later block guarded by null != attackWorthArmy is skipped, so the previous globals stay in place, and downstream tasks probably act on an old target.

The smallest fix is to add null != attackWorthArmy to the success condition. Then Success implies the globals get written. I prefer this to aligning how the list and the tile scan are computed, which is a larger change to the caculator logic. I'll also update the comments to say success needs both. A test should set up a case with a non-empty enemy list but no picked target and expect Failure with the globals unchanged.